The dialogue screen misbehaves in three situations, and each should be covered by a test. If music is asked to play twice while a fade is still running, the newest request should win. This holds even when the name matches no clip: the silent fallback should then be playing at full volume. Turning on fast forward while a line is still typing should finish that line and move on to the next. A narration line with no speaker should show blank text and wait for the player, not break the screen.

Today a second `playMusic` call made while a fade is running starts another `FadeOut` on top of the first, because the only guard is `isPlaying`. It also just overwrites `startingCoroutine`, so an older `StartMusic` can still be pending when a newer one arrives. The fix is to start a fade only when `fadingCoroutine` is null, to clear it when the fade ends, and to stop any pending start request before queuing the new one. `StartMusic` also builds a fresh "temp" clip on every call. I'd only create it when no clip in `audioList` matches. My test plays "school" then "morning" and expects "morning". It then plays "school" then "rain" and expects "temp" to be playing at volume 1. That last check probably depends on the fade restoring the volume, which I should confirm.

For fast forward, switching it on mid-line leaves `textIsAnimating` true, so the line keeps typing. After `keyPressed` is reset, I'd finish the animation with `StopTextAnimation` or `StopMessageAnimation`, chosen by `isMessage`. My test taps into line 6 and checks the text still starts with "Class". It then invokes the FFButton's onClick directly and expects "Kai, is this the new student?" within ten frames.

A line like "The bell rings." doesn't match `dialogue_pattern`. As far as I know, calling `Result` on a failed match throws rather than returning empty strings. Reading `Groups[...].Value` does give empty strings, so the name parses as empty and the text is blank. The test runs `RunLine` on such a line and asserts empty `LineText` with `ContinueIcon` active.